The table that says how many bytes each string item in a list takes (Str32, Str64, Str128, Str255, Str512, with 1026 bytes for anything else) is written out twice: once where enumeration lists are read and once where string arrays are read. The two copies must agree, and a fix to one can silently miss the other. The comment next to one copy is also wrong: it claims 1026 applies whenever the type is neither Str32 nor Str64. I want a single definition that both readers use, with exactly the same sizes as today.

Right now two spots compute the stride between string items by hand. The enumeration-list branch sets `offsetInBytes` to 1024 + 2 and then switches on `ItemType`. The array branch does the same thing but switches on the type code read from the buffer with `Marshal.ReadInt16(ptrLocked, 0)`, cast through `UInt16` to `DataTypeCode`. Both copies give the same answers: 34 for Str32, 68 for Str64, 130 for Str128, 256 for Str255, 514 for Str512, and 1026 for anything else. The array path then reads each item at `6 + i * offsetInBytes`. The comment in the enum path says 1026 is used when the type is "neither Str32 nor Str64", which isn't true because three more widths are handled. The array path's comment only points back to the enum lists. That is exactly the drift I want to stop.

I'll add one private static method next to the other string helpers. It takes a `DataTypeCode` and returns the `Int16` size. Each case returns directly and `default` returns 1024 + 2, so no variable is assigned first and overwritten later. Each call site becomes a single line and keeps its own way of getting the type code: `ItemType` in the enum branch and the marshalled read in the array branch. I thought about a lookup table or dictionary keyed by type code. A switch keeps the literal width-plus-padding arithmetic readable right where it is defined, and it costs no allocation. I'm also not reworking the reading loops themselves, because their offset base and indexing differ between the two paths.

This change must not alter any number. The Str64 padding of 4 stands out next to the 2-byte padding of its neighbours and the 1 byte for Str255. Why it is 4 is unclear to me. This change keeps it as-is, and whether it is right needs its own look against the buffer layout. A type code that matches none of the cases, including one read from memory that isn't a string type, still falls to 1026, as it does today. The return type stays `Int16`, so the `(Int16)` cast in the array offset expression behaves exactly as before.

Nothing else needs to change. The method is private, both callers live in this class, and the doc comment on the new method replaces the two inline comments, dropping the inaccurate one.

For tests, I'd read a string list of each width through both the enumeration path and the array path and check that every item comes back intact. That pins each stride, because a wrong size would shift the second and later items. I'd also add a case with a type code outside the five widths, to confirm the 1026 fallback. It would also be good to write and read the same data through both paths and check they agree, so the shared definition stays the one both readers depend on.